Baking texture colour into mesh vertex colours gives wrong alpha in two cases. First, with the BlendAdd and BlendMultiply alpha modes, the result depends on the colour blend type. Those modes should combine the main texture alpha with the second texture alpha, so 0.5 and 0.25 give 0.75 or 0.125 whatever blend is chosen. Second, a mesh that has no vertex colours should bake as if every vertex were white with alpha 1. This applies to both the original and the flat surface paths.

In this file, the BlendAdd and BlendMultiply cases update mainTextureColor.a with += and *=. By the time these cases run, the colour blend of texture_1 and texture_2 has already written its own alpha into mainTextureColor. So an Add blend of alphas 0.5 and 0.25 gives 0.75, and BlendAdd then pushes it to 1.0. The untouched main alpha is still held in mainTextureAlpha. I'll assign from that instead, adding secondTextureAlpha, or multiplying by it, when a second texture is named and the submesh uses it. Otherwise the add term is 0 and the multiply term is 1. The flat path does the same thing with m_col_0x and m_a_0x, so it needs the same fix, including the comment that describes the old behaviour.

The second problem is that newMesh.colors is empty or the wrong length on meshes that carry no colours. The vertex alpha modes and the VertexColorAlpha blend type then have nothing valid to read. If the array's length doesn't match vertexCount, I'll build one filled with Color.white, in both paths. The test code still expects Invalid_Vertex_Color to be reported for such a mesh, so that warning probably comes from elsewhere and must stay.

Tests should bake one cube under both Original and Flat surfaces and pin these results: alpha 0.75 for BlendAdd and 0.125 for BlendMultiply under every blend type, and an uncoloured mesh with VertexColorAlpha baking to the tint.